The chart page misbehaves in two ways. When the incoming data does not match the expected format, the type-1 branch still runs and can fail. Charts that do render sometimes produce a broken or oversized inline PNG because trailing junk bytes get into the base64 image. Both need fixing so charts render reliably.

In the type-1 branch the code checks only that s equals "1" and then goes straight to DataREType1.GroupNumberFromName("DataY") and reads groups from the match m. If m did not succeed, those groups are empty and the parsing that follows probably throws or plots nothing useful. The smallest fix is to also require m.Success in that condition. When the match fails, the branch is then skipped rather than treating a failed match as data. What the page shows in that case is worth a look, since img probably stays empty.

For the image, MemoryStream.GetBuffer returns the whole internal buffer, which is usually larger than the written length. The base64 string therefore carries trailing zero bytes. ToArray returns exactly the bytes written, so it is the right call here. A test should check two things: input that does not match the pattern leaves the type-1 branch untouched, and the decoded data URI has the same length as the saved PNG.